The dimension preferences export leaves out the arc length character style and line style, so on versions above 8 those settings never reach the exported file. Separately, the Window Status export writes "View Control Preferences saved" to the log, which misleads anyone reading it.

The dimension export block writes undershoot, overshoot and the thousands-separator setting, then flushes and closes the writer. It does not write the arc length charstyle and linestyle values held in PrefDimArcLenCstyle and PrefDimArcLenLstyle. Those preferences probably only exist on newer versions, so I guard the two new lines with CInt(sActiveVersion) > 8. That keeps exports from version 8 and below unchanged. I put the lines at the end of the block so earlier keys keep their order. Whatever reads or imports these files probably needs to accept the "Dim Arc Length Charstyle" and "Dim Arc Length Linestyle" keys, and I still need to check that. CInt throws if sActiveVersion is not numeric, so I should confirm how that string is set.

The Window Status section echoes the right text to the screen but writes "View Control Preferences saved" to swLog. I correct the log line to "Window Status Preferences saved" so it matches the echo. A test should check that the two arc length lines appear only when the version is above 8 and that the log text is correct.